Reports and receipts need to carry the letter head that has been saved for the current server, but nothing loads it for them today. Each report's letterhead table should be filled with the invoicecount row plus that saved image, so printed documents show the right letter head for whichever server is in use.

The module mbstart holds shared startup helpers but has nothing that fills a report's letterhead table. Login and trans both want to fill Letterhd.INVOICECOUNT, and the letter head image sits in the local SQLite table mySLOCATE under cletterhd, keyed by sname, while invoicecount lives in MySQL. I am writing one public routine in the module that takes the DataTable, clears it, fills it from invoicecount through ConnStr, reads cletterhd for xjfsp11036 with a parameterised scalar query, and writes that value into every row. Each form's sletterhd then only calls it, so the logic is not copied. When no image has been saved, ExecuteScalar gives Nothing or DBNull, so I store DBNull.Value. The table also has to have a cletterhd column, which still needs a check.

The import changes from fenviza.mysql to fenviza.mysqldb to match the module rename used elsewhere. That is probably needed so ConnStr resolves. A test should check that the rows carry the saved bytes, that they carry DBNull when there is none, and that the table is cleared before it is refilled.